Most of the server's REST routes under api/server answer with nothing. The root certificate key, startup result, license info and obtaining a license, the server lock, connect, disconnect and ping, the global object lists and their version, the connected clients, the global objects storage upload and the broadcast event are all stubs. REST clients therefore cannot see or change the running server's state. Each route should answer from the running server core: real data with 200, and a proper error response when the core fails or rejects input, such as an uploaded file that is not a storage.

Right now every one of these controller actions ends in `return null`. The routes, verbs, Swagger attributes and parameter binding are already declared, so callers reach the actions, but nothing ever touches the server core. A REST client can connect, ping or upload a storage, and nothing happens behind it. All the real behaviour lives in the core's managers: the connection, license, lock/patient, global objects and notification managers. The controller just never reaches them.

I want one way in. A private static `ServerManager` property reads `NoahServerCore.ServerCore.Current` and returns its `ServerManager`. If the core is not up, it throws an `InvalidOperationException` with a clear message, so a request that arrives too early does not fail on a null reference deep in some action. Each action body then goes inside the existing `TryHandle` wrapper. I need to check that it turns exceptions into error responses; the route tests expect a rejected storage upload to come back as BadRequest. With that wrapper, each action reduces to calling a manager and returning `Request.CreateResponse(HttpStatusCode.OK, …)`.

The global object lists and connected clients are core types, but the REST model has its own classes with the same shape. I could copy fields by hand in each action. A single static AutoMapper configuration covering ActionCategory, ModuleCategory, Protocol, DataType, and `NoahServerLib.ConnectedClientInfo` to the `RestApiClientInfo` alias is shorter, and new fields follow without further edits. License info and the lock state are small, so I build `LicenseInfo` and `GetServerLockResponse` directly from the manager properties. The license routes only report what the manager says and forward to its obtain call. The root certificate key is read from the settings folder under `PrivateCAFiles.RootFilename` and returned as base64 of `GetPublicKey()`, with the certificate disposed afterwards.

Connect and disconnect need some care. `PutDisconnect` takes no parameters, so the only way to find the caller's connections is the address it connected from. On a successful connect I record a `ClientData` with the connection guid and `GetClientIP()` in the `Clients` map. On disconnect I collect every entry with that IP, disconnect each through the connection manager, and remove it. All of this happens under a lock on `Clients`, and the loop runs over a `ToList()` copy so that removing entries does not break the enumeration. Several connections from one address all drop together, and the route returns true if any disconnect succeeded.

The storage upload arrives as a base64 string. I decode it into a temporary file, open that file read-only, and pass the stream to `GlobalObjectsManager.PutNewStorage`. The temp file is deleted in a finally block, so a bad file does not leave junk behind. The core's own tests show the manager refusing a file that is not a storage and notifying clients once a new one is in place. `SendEventAllClients` wraps the event type and param4 in a `NotifyEventArgs` for the notification manager. For these I need the `System.IO`, `System.Linq` and X509 usings.

The tests should run over HTTP against a started server. They should check that startup-result reads "OK", that globob-version starts at 1, and that the shipped categories, protocols and data-type formats come back mapped. After uploading a version-2 storage, the version becomes 2, the protocols change and the action categories are empty. A non-storage upload must get BadRequest and leave the version at 2. A connect, ping and disconnect round trip should be covered too, checking that disconnect returns true for the connection the same caller made.